The interactive reconnect loop is hard to read because two local names mislead. The timestamp taken at the start of each reconnect attempt, which paces the retries, has a vague "current time" name. The variable holding the re-registration result has the same name as the service method that produces it, so the success check and the error-code branches read as if they referred to the method. I want these locals renamed to say what they hold, with no change in behaviour, so future work on the retry timing and error handling is less error-prone.

The reconnect block sets a DateTime before the loop. At the top of each attempt, just before a new client is built with WCFHelper.getWCFClient and assigned to MessageInterpreterClient, it sets that DateTime again. Later it subtracts the value from DateTime.Now in two places. In the early-failure path it computes timeDiff as a double, sleeps for it and continues. At the bottom of the loop it computes waitTime with Convert.ToInt32 and sleeps for it. In both places a negative remainder becomes a zero sleep, so each attempt starts roughly reconWait seconds after the last one.

The variable is called thisCurTime, which suggests a "now" value that might be read fresh anywhere. In fact it is a fixed reference point: the moment the current attempt began opening its client. The name hides that role, and the spacing rule depends on it. openTime says exactly what the value marks, and the subtraction then reads as "time since we opened the client".

The second problem is worse. The result of MessageInterpreterClient.ReRegister(userNumber, randomNumber) goes into a local that is also named ReRegister, with a capital letter. The checks against SUCCESS, II_BB_DISC, BROADCAST_DISC and INTERACTIVE_DISC, and the "ReRegister Failed" log line, all use that identifier. At a glance they look like references to the method. The name also breaks the camel-case convention the other locals follow (reconwaitTime, timeDiff, waitTime). Renaming it to reRegisterResult makes it clear that this is the returned error code.

I am limiting this to renames on purpose. The two sleep calculations are near-duplicates, one in double and one through Convert.ToInt32, and they invite being pulled into a helper. Doing that would mix a behavioural touch point into what should be a no-risk readability change. The retry spacing is subtle enough that I want to keep any restructuring separate and reviewable on its own. I am also keeping the log message text "ReRegister Failed" as it is, since anything that searches logs may depend on it. Only the variable that feeds it changes.

The rename needs to reach every use within the scope. That means the declaration before the loop, the reassignment at the start of each attempt, both subtractions, the assignment from the service call, the success comparison, the log concatenation, and each branch of the error-code chain. I should still check the rest of the method for any other reference to thisCurTime or to the capitalised local, for example in the thread lambda or the handlers. Any leftover reference would either fail to compile or, in the ReRegister case, might quietly resolve to something else. Since the local is declared with a type, a missed use would most likely be a compile error rather than a silent change. The new names must also not clash with other identifiers in the enclosing scope.

For verification, the change should compile cleanly and behave identically. A test or a manual run should pin down three things. After a failed attempt, the sleep is reconWait seconds minus the time since the attempt opened its client, floored at zero. A SUCCESS result still restores isRunning and ends the loop. Each disconnect code still sends the same SendConnectionChangedMessage calls for HOSTBROADCAST and HOSTINTERACTIVE as before.